The Warning icon control, like several other shared views, keeps a hand-maintained copy of the code that the WPF XAML compiler normally generates: named element fields, InitializeComponent, and the IComponentConnector wiring. That copy can drift from the XAML and will clash once the markup is compiled normally. The class should rely on the XAML build to produce that plumbing, keeping only its own dependency properties and logic.

Today Warning is declared as a plain class implementing IComponentConnector. It holds internal fields UserControl, LayoutRoot and trianglePath plus a _contentLoaded flag. It defines InitializeComponent, which loads "/Views;component/shared/icons/warning.xaml" through Application.LoadComponent. It also defines a Connect switch that maps connection ids 1–3 onto those fields. The same pattern sits in SeriesPathIcon, NowArrow and MarkersSelectorPanelControl. If the XAML pages are compiled as usual, PresentationBuildTasks emits a partial class with exactly these members, and the two copies collide. Left in place, the hand copy also silently goes stale whenever an x:Name or the resource path changes.

The fix is to make Warning partial and delete the fields, InitializeComponent and Connect, so the generated half supplies them. The constructor keeps calling InitializeComponent. The static constructor and IsHighlightedProperty and SeverityProperty stay untouched. I'd rather do this than keep the code and drop the XAML compile, because the markup then stays the single source of truth.

Edge cases: the XAML's x:Class must name ELREVEX.Views.Warning, and the x:Name values must still match what any code-behind uses, trianglePath especially. Usings that are now unused can go. A test should construct Warning, confirm its content loads, and check that toggling IsHighlighted and Severity still works.